A till can read held sales and stocktake counts from the store server, but it cannot hand them over. It also cannot take a held sale back once it has been recalled. Because of this, the tests build their held sales and counted lines by writing rows straight into the database. That leaves the path a real till would use untested. Tills should be able to send held-sale lines and counted stocktake lines to the store server and delete a held sale by its number. The tests should set up their data through that same path.

Right now the tests never talk to the store server when they create data. Hold builds two TempRetailInfo lines and writes each one with new BaseDao().Add. TempSumData_TotalsPerHeldSaleOfThePos adds a third, weighed line the same way. PDData_CountedLinesOfTheWhere inserts two ReceiptDetailInfo rows directly. Only the reads go through LocalServer: GetTempRetail, GetTempSumData and GetPDData. So the tests prove the server can report held sales and counts. They say nothing about whether a till can deliver them, and no such request exists.

On the server, the request switch already dispatches names like WzfQuery. I'll add three cases: SaveTempRetail, DeleteTempRetail and SavePDData. Both saves do the same work: read a JSON list from one parameter, deserialize it into model rows, and add each row. So I'll write one generic SaveRows<T>, keyed by parameter name, and use "retaildata" for held-sale lines and "pddata" for stocktake lines. Two hand-copied loops would only drift apart. DeleteTempRetail calls TempRetailDao().Delete with the server's own GlobalVar.mStore.storeid and the retailno that was sent. The till names the sale, and the server decides which store it belongs to. Each handler returns a status of "1". Any exception falls into the catch around the switch that already exists.

The client side needs matching LocalServer methods that send these requests and report success as a bool. The tests will assert on that bool. I still need to check how the existing LocalServer calls build their parameters and parse the status, so the new ones follow the same pattern. In the tests I'll then swap every direct BaseDao insert for the LocalServer call. I'll also reword Hold's comment, because the till now hands the sale to the server rather than the server just keeping it.

There are a few edge cases. SaveRows adds rows one at a time with no transaction. If one row fails partway through, the earlier rows stay written, and the catch decides what the till is told. The tests only check the success path. The delete uses the server's store id, while the test rows use storeid = 1. I'm probably relying on the test setup's store being 1, and I should confirm that. Deletion must match the retailno exactly. The second held sale in the summary test is no + "1", which starts with no, so a prefix match would remove both.

That exact-match rule is what I most want the tests to lock down. After holding sale no and sale no + "1", the summary test keeps its current checks: one row per held sale, the weighed line keeps its 0.5 fraction, and the operator name shows as 管理员. Then it deletes no through the new call and asserts success. Of the summary rows starting with no, exactly one should remain: no + "1". That single assertion proves the delete works, proves it hits only the named sale, and proves the summary reflects it.

The stocktake test only changes how its two counted lines arrive, through one call carrying both rows. Its assertions on qty ordered by rowno, and on an empty result for an unknown receipt, stay as they are. The bar-code payment helper Wzf above is untouched. Every held sale or count the tests read now has to pass through the same request a till would send.